The map view's episode list should work with whatever the local profile is. Today it forces the profile into the server-profile interface before asking whether an episode is unlocked. That probably fails for any other profile kind and needlessly ties this screen to server profiles.

In the loop over `maps`, locked episodes are skipped, and the check casts `Services.LocalProfile` to `IServerProfile` before calling `IsEpisodeUnlocked(mapObject.name)`. If the declared type of `LocalProfile` already exposes `IsEpisodeUnlocked`, which I still need to confirm, the cast adds nothing. It also probably throws as soon as the profile is not an `IServerProfile`. Calling the method on the profile directly keeps the same skip behaviour for locked episodes. The only difference is that the check no longer depends on one implementation. I prefer this to an `as` cast with a null check, because a null would then have to mean either locked or unlocked, and neither is correct.

While I'm here, the listener is added with `entry.gameObject`. I want to pass `entry` itself. That is only equivalent if `entry` is already a GameObject, or if `UIEventListener.Add` has an overload taking `entry`'s type, so I need to check both before relying on it. A test should cover a profile that is not a server profile: its locked episodes are skipped and do not advance the clone counter, and its unlocked ones are listed and get a listener.